In the batch device dialog, the start address has to be typed exactly the way the tool expects. Users naturally type "X010", "10" or "D100". They also expect X and Y numbers to be octal, the way the tool displays them. Those inputs should be accepted, and bad digits should be refused with a clear message.

The BatchDeviceAddressing class already formats addresses, with X and Y written in octal, and it already knows that 32-bit types step by two words. It has no way to read a start address back from user text, so whatever parses the field today probably treats X010 as decimal or rejects the prefix. I want one parser next to Format so the two stay symmetric. It trims the text, upper-cases it, strips the prefix if present, and then checks every digit against 0–7 for X/Y or 0–9 otherwise. I would rather validate by hand than rely on Convert or int.Parse. Those would accept signs or whitespace and give vaguer errors.

Edge cases: the input may be empty after the prefix is stripped, or it may be long enough to overflow. I cap the length at nine digits, which keeps both octal and decimal values inside int. On any failure I throw a FormatException that names the text and the prefix. The dialog's caller still needs a look, so that it uses this parser and shows the message. A test should pin down that "X010" and "10" give 8 for X, that "D100" gives 100, and that "X8", "", and an over-long value all throw.